The SAML callback in the web portal turns the incoming ASP.NET request into the library's generic request twice: once to read the response and again to unbind and check it. It should build that request once and use the same one for both steps, so the two steps cannot work from different inputs.

Right now the action creates a Saml2PostBinding and a Saml2AuthnResponse, calls binding.ReadSamlResponse with Request.ToGenericHttpRequest(), checks response.Status, and then calls binding.Unbind with a second, fresh Request.ToGenericHttpRequest(). Each call converts the request again. That probably means reading the form body twice, and the code relies on that happening cleanly both times. The read and the check should work from one snapshot of the POST. Making the conversion once and putting it in a local, genericRequest, is the smallest fix. I am keeping the library's read-then-unbind sequence as it is, because Unbind is what checks the signature and audience.

Nothing else in the action changes. The status check, the try/catch around Unbind, and the logging stay as they are. A test should post a valid signed SAML response to the action and confirm that it still gets past both steps. It should also post a tampered one and confirm that Unbind still rejects it through the catch path.